Throughout the data layer, every local variable and parameter holding the QCDataEntities context is named qcData3Entities. The "3" matches nothing: the context type is QCDataEntities and the namespace is NET6Data. Readers see the name in almost every data access method and wonder whether a second, older context is involved. I want the name to match the type everywhere it appears, in this file and in the related data classes that use the same convention. The wanted outcome is a pure rename. Behaviour, queries, transactions and disposal must stay exactly as they are.

Right now each method here that touches the database gets a context from GetEntity() and stores it in a local called qcData3Entities. Most methods do this with a using declaration, for example GetLastDateAsync, UpdateDateSentResultsSource, AddResult, AdjustmentNamesAsync, ControlStrips, SaveAdjust and SaveAim. EquipmentListAsync is the exception: it disposes the context explicitly with DisposeAsync in a finally block. The private static helper AddAims takes the context as a parameter under the same name, and so does AddUpdateAimSource in the partial Data class. The type is always QCDataEntities. The "3" in the variable name matches neither the type nor anything else I can see, so it only adds noise and makes people ask whether there is a QCData3 context somewhere.

The fix is to rename the identifier to qcDataEntities so it mirrors the type. I could shorten it to something like db or context. The rest of the code already uses the long entity-style name, though, and keeping that shape means a mechanical, easy-to-review rename rather than a style change. Dropping the digit is enough to stop the confusion, and it keeps each line's structure the same.

This has to be a pure rename. Every reference in a method must change together: the declaration, each query root (Equipments, ResultsSources, AimsSources, ControlStrips and so on), the arguments passed to SaveEntity and SaveEntityAsync, the Database.BeginTransactionAsync call in SaveAim, and the null check plus DisposeAsync in EquipmentListAsync's finally. If I miss one, the build fails, so the compiler catches partial edits. The bigger risk is the opposite: a stray reference that resolves to some other symbol. Nothing else here carries that name, so that cannot happen. Because these are locals and private parameters, no public API changes. Callers of AddAims and AddUpdateAimSource pass the argument by position, so renaming the parameter does not affect them.

The same naming shows up in the sibling files. One is the partial Data class with AddUpdateAimSource and the transactional result-save method that uses a using block with BeginTransaction. Another is the class calling Data.GetEntity() in GetLabDetailsIdSiteIds, GetLabDetail and the control strip list methods. A third holds GetSiteId, which constructs QCDataEntities directly from DataManager.DataFile, and GetLabCountAsync. I'll rename those in the same pass so the convention is consistent. I should also search the project for any remaining "qcData3" text, including comments. The comments I'm touching speak of "the context" and not the variable, so they can stay as written.

There are no behavioural edge cases, because nothing semantic moves. The early returns in SaveAim still leave the transaction uncommitted. The failed final save there still calls RollbackAsync. EquipmentListAsync still disposes in finally on both the normal and the error path. The per-equipment newest-result and count queries still run as before. I'll keep formatting otherwise untouched so the change reads as a rename only.

No new test is needed to prove the rename, since compilation covers it. The existing data-layer tests should still pass unchanged. That matters most for the paths where the context crosses method boundaries: SaveAim calling AddUpdateAimSource and AddAims with a rollback on failure, AddResult saving a results source with its child rows, and EquipmentListAsync returning counts and last dates. Those are the spots where a careless edit could bind the wrong context. A passing run there confirms the stored and returned data are the same as before.